The filter on the esp_modelo_2 page does nothing today. Whatever period or establishment and item ranges are typed in, pressing filter lists every return-control record. Users need the list cut down to the returns emitted within the chosen dates whose establishment falls in the establishment range and which have at least one item in the item range. An empty bound should leave that side of the range open.

Right now filtrar() parses the date period and the range boxes, but the values go nowhere. It binds cdcatalog to controleDevolucaoRepositorio.Listar() with no arguments, so the repeater always shows every return. The existing Listar(int fadId) and Listar(string fadId) only look up by return number, so the repository has no query that can apply these filters. I'll add a repository overload that takes nullable establishment and item bounds plus inicio and termino, declare it on the interface, and make the page's range variables int? initialised to null. That way an unfilled box passes null and the SQL check "@pN IS NULL OR …" leaves that side open. I can't filter in memory after the parameterless Listar, because items live in ksControleDevolucaoItem, so the filter becomes an EXISTS subquery on fadId. Both item bounds null skips it entirely.

Both estabelecimentoId and fadCodItem are compared after CAST to INTEGER, which probably means they are stored as text. The dates go in as "yyyy-MM-dd HH:mm:ss" strings with both ends inclusive. A single-day period therefore depends on what time DtTermino carries, and I still need to check what dtAt.DataTermino provides. Returns have no supplier, so the supplier range stays parse-only. The test should pin down an establishment-only filter, an item-upper-bound-only filter, and a one-day period.